The macros' image and colour seeks miss on phones whose screen is not 480 pixels on its short side. The macros' cut images and colour points are laid out for a 480 short side, but frames reach the seeks at the phone's full resolution. Seeks should compare on frames at that scale, while the AI controller still gets its picture in the mirror window's size.

Right now ScreenDataSwitchToMat decodes the snapshot into a BGR Mat and returns it at whatever size the phone sent, and sets ScreenW/ScreenH from it. The macros' templates are cut from a capture with a 720 short side and shrunk by 480/720, and the colour points are laid on a 480 short side. So on a 2400x1080 phone the template is at the wrong scale and the colour points land in the wrong place. I mean to bring the frame to the seeks' scale right after decoding, using a static helper on SmartKeyHandleTools, and then take ScreenW/ScreenH from the scaled frame, so hits are mapped back from that size. I won't rescale each template to the phone instead, because the colour points would still be off. The helper disposes the frame it is given when it makes a new one, so I must reassign mat and not touch the old one again.

ScreenDataSwitchToSKBitmap also sets ScreenW/ScreenH today. That would overwrite the seeks' size with the full phone size, so it must stop. The AI controller lays its grid in the mirror picture, so I resize the bitmap to MirrorW/MirrorH when both are positive and the size differs, and dispose the original. A test should cut a button at 720, load it through handleCNPathDecryptImage, and find its centre on a 1066x480 frame.